DBFields cannot be written as a collection initializer today. Callers have to create the object and then call Add once per field, and each call has to name a DBFieldArray.DatenTyp even when the value's own type already makes it obvious. I want to be able to write New DBFields From {{Name, Wert, Typ}, ...} and also add a field with only a name and a value, letting integers, decimals, dates, byte arrays and text get their type from the value. The column lookup in DBFields also has to follow the select helper's current method name.

DBFields keeps its fields in FieldArray and offers an Add that takes a name, a value and a DBFieldArray.DatenTyp. The class does not implement IEnumerable, and Visual Basic only accepts the From initializer on a type that is enumerable and has an accessible Add. So the initializer syntax is rejected today. To fix that, I implement IEnumerable and have GetEnumerator hand back FieldArray's enumerator, so enumeration goes through the fields in their stored order. I use the non-generic interface because the item type of FieldArray is not something I want to commit to here.

For the two-argument form, I add an overload Add(FieldName, FieldValue) that chooses the type with Type.GetTypeCode. All signed and unsigned integer codes from Byte to UInt64 map to ZahlINT. Single, Double and Decimal map to ZahlDBL, and DateTime maps to Datum. Anything else is Binary when the value is a Byte() and Text otherwise. A Nothing value is treated as String, so it becomes Text and does not throw. DBNull, Boolean, Char and Guid all end up as Text as well. That is an edge case callers should know about, and for those types they should keep passing an explicit type. I considered a heavier lookup, such as reading the column type from INFORMATION_SCHEMA as the column code already does, but a decision from the value alone is cheap and sufficient here.

The select helper now seems to be called ExecuteSelect rather than SELECT_INTO_DataTable, so the column query in this class has to call it under that name with the same arguments. Other callers of the old name probably need the same update, and I still need to check that. Tests should cover each TypeCode group, including a Byte() that maps to Binary and Nothing that maps to Text. They should also check that an initializer with three-element rows ends up with the fields in order when enumerated.